Call sites of the slot's Clear method name its boolean parameter differently: keepDestination in one place, resetQuantityAndFlags in others. Those names cannot all match one declaration, and they suggest different meanings. The callers should agree with Clear's real parameter so the project builds and readers know what the flag does.

Here, when the destination stops accepting the origin owner's product, the code calls slot.Clear(keepDestination: false). Elsewhere, slots are cleared with resetQuantityAndFlags: true. Named arguments must match the declared parameter name exactly, so at most one of these is right. Both names also describe the flag differently. I am settling on clearProduct and switching the other callers to clearProduct: true. In this file I pass a plain false, which keeps the value the same. I still need to confirm that false under the new name really means what keepDestination: false meant. If the meaning is inverted, this branch would now keep the product when it should drop it, or the reverse.

The FreeSpace call uses named arguments too (includeReserved, checkSpaceAdapters). I am making it positional so it no longer depends on those exact names. The order false, true, then owner has to be checked against the FreeSpace signature. The callers I have not looked at still need a search for named uses of the old names. A test should pin the state of a slot after Clear(false) and after Clear(true): whether the product, destination and quantity are kept or reset.